When a window opens on top of another exclusive window without closing it, such as picking an item from inside the repair screen, the lower window loses input and the game drops to normal control once the top window closes. The lower window should get control back. Picking a repair item should not re-open the repair window; the screen should just learn which item was chosen. Several helpers are also wrong: looking at a target changes the selected target instead of turning the character; the full-screen flag resets unrelated counters; and the free-member check disagrees with the paid-member check.

Right now changeExclusiveLayer always clears m_exclusiveLayer and resets m_controlMode to CTRLMODE_NORMAL before trying the new layer. With closeCurrent false the old window stays open on screen, but nothing remembers it. When the new layer closes, getCurrentExclusiveLayer sets the mode back to normal, and the still-open window underneath is orphaned. If openLayer fails, the caller is also left in normal mode even though the previous window was never closed.

I'll keep a single remembered layer underneath, m_underExclusiveLayer, with its m_underControlMode. In changeExclusiveLayer I capture the current mode before anything changes. If the new layer fails to open, I restore the current layer and its mode, or normal mode if the current one was just closed, which is why I null current after closing it. When the new layer does open over a different, still-open layer, I stash that layer as the under layer. getCurrentExclusiveLayer, on finding the top layer closed, falls back to the under layer only if it still reports isOpenLayer, then clears the slot either way. A real stack would handle deeper nesting, but the only case I know of is one level (repair screen plus item pick). A single slot also keeps the code simple. The cost is that opening a third window without closing would overwrite the remembered one. The current != layer check stops a layer from being saved under itself when it is reopened.

selectRepairWindowItem currently calls m_repairWindow.openLayer again with the item id as the param. That is a misuse of openLayer, and with the new bookkeeping it would also fight the layer tracking. Instead I'll expose a public m_repairWindowItem that the repair window reads. The repair window code probably needs a look so that it reads this field rather than relying on the openLayer param, and it should probably clear the field when it closes.

lookAtTarget is documented as facing the target, but it rewrites m_nowTargetId/m_subTargetId and the group ids. I'll make it rotate the player: take dx and dz from target.m_nowPos minus m_myPos, and set m_myRotate to atan2(dx, dz) in degrees. If both deltas are zero the rotation is left alone, because the direction is undefined. A null m_nowPos returns early, like a null target does. m_lookAtTargetFromSubTarget is still recorded. I should check that the atan2(dx, dz) convention matches how m_myRotate is used elsewhere.

setFullScreenMode also zeroes m_fullScreenModeCnt and sets m_fullScreenModeReset. I'll reduce it to storing the flag, and I need to check whatever reads those two fields so it no longer expects this reset. isWLFreeMember will be defined from m_courseFlags against COURSE_FLAG_FREE, so it and isPayMember always agree.

Tests should cover the following. Open the repair window, open another exclusive layer with closeCurrent false, close the top one, and confirm getCurrentExclusiveLayer returns the repair window with CTRLMODE_REPAIRWINDOW. If the under layer was closed meanwhile, the result should be null and normal mode. A failed openLayer should leave the prior layer and mode intact. With closeCurrent true, nothing should be restored. For lookAtTarget, a target straight along +x gives 90 degrees, and one along +z gives 0. A coincident target or a missing position leaves the rotation unchanged.